The background scroller reads poorly because its names say nothing about their role. A field called `temp` holds each newly made background tile. A field called `i` is the index of the next tile slot to fill. The loop in `Start` uses `l`, which is easy to confuse with `1`. Anyone changing the tile logic has to work out from context what each name means. I want names that describe what they hold, so the spawning code can be read at a glance. Runtime behaviour must stay exactly the same.

At present, `Start` creates two tiles named "Background" under this object. Each gets a random sprite from `Env`, the sorting order `Layer`, and an x position of the index times `Distance` rounded to one decimal. The field `i` starts at 2 and marks the next slot. In `Update`, when the camera's x plus `Distance` reaches `i * Distance`, another tile is made the same way at slot `i`, and `i` is incremented. Tiles are never removed. The class field `temp` only holds the tile currently being set up.

I rename `temp` to `tile` and `i` to `nextTile`, which matches the doc comment already on that field. The loop counter in `Start` becomes `i`. That is safe now because the field no longer uses that name, so nothing is shadowed. I could turn `tile` into a local inside each block, since nothing reads it between calls. I am keeping this a pure rename so that behaviour does not shift, and folding the duplicated spawn code into a helper is a separate task. One quirk stays exactly as it is: the trigger test uses the unrounded `Distance`, while placement uses the rounded value.

Both fields are private by default, so nothing outside the class should depend on them. Unity does not serialise them either, so no scene or prefab data is affected. A test or manual check should confirm that two tiles still appear at 0 and the rounded `Distance`, that new tiles still spawn one slot ahead of the camera, and that sprites, sorting order and parenting are unchanged. The same renaming of vague names continues in other scripts.